In BrickHit, the colour-swap lookup table is named `brickrivers`, which says nothing about what it holds. Anyone reading the brick recolouring code has to dig into the array to see that it maps each colour to its swapped counterpart. The name should state that purpose directly.

The array `brickrivers` maps colours 0..10 to their swapped colour: entries 0/1 and 4/5 trade places and everything else maps to itself, so applying it twice restores every colour. Its one use is in the loop over `GameInstanse.Instance.brickList`, where each brick's `color` is replaced with `brickrivers[tempbrick.color]` before `ColorChange` and `SizeChange` run. The name is unclear and hides that role, so I'm renaming it to `swappedColors`. That is an exact description of what it holds, and it fits the existing doc comment.

This is a pure rename. The table contents and the indexing stay identical, so behaviour doesn't change. The inline comment that names the table needs the new name too. It still warns that a colour above 10 would index past the end. The field is private by default, so other references are probably only in this class, but I'll search the project to be sure. A test that swapping twice restores colours 0..10 would pin the behaviour down.